Finishing a Typhoon pack started from the scan panel opens the finishing screen in vacuum mode, so the pack is recorded as vacuum packing. Both the scan panel and the search screen should open it in Typhoon mode, with the Typhoon title and permission.

Today the finishing view model starts at Vacuum and switches to Typhoon only when the "FromFunction" context value equals the name of AlternativePackingMethodEnum.TyphoonPacking. The search screen passes that name, but the scan panel passes TyphoonPack and also starts the process with TyphoonPack. Its value never matches, so it silently falls back to vacuum. The cause is three enum members for one method: TyphoonPack, TyphoonPacking and Typhoon. Adding a second string check to the finishing view would work, but the drift would stay. So I am settling on Typhoon as the one name and dropping TyphoonPack and TyphoonPacking from the enum. The compiler then flags every place that still uses them.

The search view model also needs updating: its mode checks, SaveStartProcess, the status filter and the "FromFunction" value it reads from the navigation context. The scan panel's navigation and start calls, and the menu's navigation query, change too. TrackedEntityStatusEnum.TyphoonPacking is a different enum and stays as it is. The numeric values 7 and 8 may exist in stored data or on the server, and that still needs a look. A test should open the finishing view with FromFunction set to the Typhoon name and save it. It should then find the model's PackingMethod is Typhoon and that the only permission asked for is IAPTyphoonPackingEdit. The existing search test should pass the Typhoon name too.